When the service call behind GetMaxLgsConsolidator fails, the screen just clears its busy indicator and carries on as if a result came back. The user sees no reason and the number may be filled from a result that does not exist. A failed call should instead show its error message and leave the number unset.

In GetMaxLgsConsolidator_Completed the try block reads e.Result.FirstOrDefault() and passes it to Tools.IsErrorEntity. When the call itself failed, reading e.Result probably throws. The bare catch then only sets MybusyIndicator.IsBusy to false, and execution falls through to the "bind controls" section, which tests e.Result against "" and fills the number. The failure is swallowed, and that later access to e.Result can probably throw again with nothing around it to catch it.

I'm keeping the change inside the existing catch. There, after clearing the busy indicator, if e.Error is not null I show e.Error.Message through MessageBoxPopUp.Show and return, so the binding code never runs. When the catch fires for some other reason (e.Error null), the current fall-through stays as it is. I'll update the comment above the try to describe both paths.

A test should check two things. A completed event carrying an error shows that message, clears the busy indicator and leaves the number unset. A successful result still binds as before.